Comparing two null EnumActiveClientInfoTypeBase references with == currently returns false, and != returns true. This breaks the usual expectation that null equals null. It makes null checks through these operators unreliable. Two nulls should compare equal, and null against a non-null value should still compare unequal.

Right now operator == on EnumActiveClientInfoTypeBase bails out with false whenever either side is null, cast to object to avoid recursion. That includes the case where both sides are null. operator != is defined as the negation of ==, so it reports two nulls as different. A comparison like `x == null` with x null therefore comes out false, which is surprising and probably trips up callers doing null checks.

The fix belongs in the null guard. I keep the object casts and, when at least one side is null, return whether the two object references are identical. That yields true for two nulls and false for null against non-null. The Value comparison for two non-null instances stays unchanged. Since != already delegates to ==, it needs no logic change, only a corrected comment. Tests should cover both-null (== true, != false), null on either side alone (== false), and two non-null instances with equal and differing Value.